The summary comment on RemoteRegistryStorage opens with background about clients that wrote through the service over a validated named pipe because the keys sit under HKLM. None of that describes this class. The comment should just say what the class does, so readers are not misled.

Right now the summary opens with a design this class does not use: writes going through the service over a named pipe, justified by the keys living under HKLM. Only at the end does it say that this storage writes the registry keys the service reads through RegistryStorage, and that it logs the identity InitSecurity hands over. A reader could easily come away thinking a pipe is involved. I'm keeping the two real facts and dropping the background, rather than expanding it, because the comment should describe behaviour and not justify it against alternatives.

This is a documentation-only edit. The cref references to RegistryStorage and InitSecurity stay, so the doc links still resolve. No code, signatures or behaviour change, so there is nothing for a test to pin down. Any other comments in the project that tell the named-pipe story probably deserve the same look.